When the menu planks are requested but their GameObject is currently inactive, they never appear and the "Start" intro animation never plays, because the code only activates them if they are already active. The planks should become visible and play their intro whenever they are requested.

Right now, when showMenuPlanks is true, the code checks menuPlankData.menuPlanks.activeInHierarchy first, and only inside that branch calls SetActive(true) before playing the "Start" clip at speed 1.0 and sampling it. So activation only ever happens on an object that is already active, which does nothing. An inactive plank object stays hidden, and the intro never runs. The layout setup still runs either way, so the menu can look half-built.

The fix is to call SetActive(true) unconditionally before the activeInHierarchy check, and keep the check as a guard around the animation calls. I keep the guard rather than dropping it because a parent further up may still be inactive. In that case the object can't play animations even after its own activation, so the clip is skipped and only the layout runs. The comment needs rewording to match the new behavior. A test should start with the planks inactive under an active parent and assert that they end up active with "Start" playing. A second case with an inactive parent should assert that no animation is attempted.